Converting a cold-formed C section into a DSTV cross-section quietly overwrites the girth on the caller's own dimension object, setting it to 15. The caller's dimensions should come out of the conversion unchanged, while the section is still written with the correct C dimensions.

In the StructCProperties branch of Cross_Section.Create, the code assigns cP.mGirth = 15 on the object it received from the caller's StructPropSec. That object is shared, so the caller's girth is lost once the call returns, even though mGirth plays no part in the section built here. Simply dropping the assignment is one option. I would rather keep whatever the 15 is meant to stand for and contain it: build a copy of the dimensions with the StructCProperties copy constructor, set the girth on that copy, and read h, b, tw and mRootRadius from it. I still need to check that the copy constructor copies those fields faithfully.

The test builds a C with h 200, b 75, girth 20, tw 2 and a root radius of 3, passed in that order to the five-number constructor. It creates the section with a DatabaseDSTV, checks that the STEP string contains the C type followed by 200., 75., 2. and 3., and asserts that c.mGirth is still 20.